When a task's categories include one the tree doesn't yet know as a task category, for example a task marked "Census" in a tree whose only task category is "Court", the Edit... button in the task dialog leaves it out of the list. The user can't see or keep it. The editor should list the task's own categories, ticked, alongside the tree's. Editing a task's categories should also leave nothing behind that the next editor run would pick up.

The editor command's Run fills the view with only the tree's categories of the state's CategoryType, then ticks whatever SelectedCategories the caller put in the parent work item's state. A task category missing from the tree's list therefore never appears, so it can't be ticked, and it is probably lost when the edited selection comes back. I'll list the union of the tree's categories and the caller's own, keeping the tree's order first, and tick the own ones. A null SelectedCategories becomes an empty list, and the union avoids duplicates. I'd rather not write the own categories into the tree before the dialog opens, because that changes the tree even on Cancel. With the union, the normal OK flow writes a new own category to the tree along with the user's other edits. I'll update the summary comment to say this.

The task dialog's btnCategories_Click restores CategoryType but leaves the task's list in the work item's SelectedCategories, where it would seed the next editor run. After reading the result, I'll set that state entry back to null. The test should change the task's text box to "Census" and check three things. The editor lists "Court" then "Census", with only "Census" ticked. After the dialog, CategoryType and SelectedCategories in the People work item's state are both null. The added task ends up with "Census" and "Immigration".